When a user picks Expresso mode on a reader whose module type is neither 1 nor 2 (such as an M701), the reader still gets the RF mode 4 request before the setup fails with an exception. The unit is left half-configured. The unsupported module types should be refused cleanly up front, with a clear message, before anything is sent.

Right now, the check on `ActiveReader.modType` sits after the RF mode request and read-back, where the phase 1 time is worked out. The comment there says outright that the throw for module types other than 1 and 2 only happens after mode 4 has already gone out. So the reader's mode changes, and then the user sees a "TODO" exception instead of a plain message. I'll put the same module-type test into the input validation block, next to the antenna dwell time check. On failure it shows a `MessageBox` saying Expresso mode is not valid for M701 units and returns, following the same pattern as the dwell-time check.

I'm leaving the later throw in place as a backstop and rewriting its comment to say it is no longer reached. That keeps the phase-time code sound if the order ever changes. Filtering the mode list in the UI, as the TODO suggests, would be cleaner, but that means changing controls elsewhere. The early return fixes the ordering problem directly. A test should pick Expresso on a non-1/2 module type and confirm that the message appears and that no RF mode request is sent. Types 1 and 2 should go through as before.